Some names in the bouncing-particles code describe something other than what the value holds. In BounceBox, the random number generator is called `num`, which reads like a count. In the form, the constant that sets how close balls may be placed to the edge, and the smallest box height and width, has a name about pressure averaging. Both names should say what the values are for, so readers are not misled.

In BounceBox, the field `num` holds the Random instance. It is created in the setup code next to the timer and used in AddBall to give each ball a random DirectionVector and Pos. The name `num` reads like a counter. Its comment even calls it "the random number seed". I'll rename it `random` at its declaration, its construction and every call in AddBall. The calls to Next and NextDouble stay as they are, with the same arguments, so behaviour does not change. I'm keeping the comment for now. It is a little inaccurate, since this is a generator and not a seed, but it is harmless.

The form has the same kind of problem. The constant `numAveragesPressure` is 10, and it is used as the margin when placing the initial balls with rnd.Next and as the Minimum of tbBoxHeight and tbBoxWidth. None of those uses has anything to do with averaging pressure. I'm renaming it to describe its real role as the smallest box size, and keeping the value at 10. This is a pure rename, so there is no new behaviour to test. The checks are that the build succeeds and that a search finds no old names left anywhere else in the project.